The hmi tools sources pull in many using directives for namespaces that are unused or no longer exist, such as Renlabex.Velroren.Meter.CollectorXp.SuperSverker, the scroll/form/IconBars/screen namespaces and a stray SuperSverker.hmi.tools.KeyPad. This keeps the project from building cleanly. The files should build with only the imports they actually need.

This file starts with a long block of using directives. Several of them look stale: Renlabex.Velroren.Meter.CollectorXp.SuperSverker, SuperSverker.hmi.tools.KeyPad (which differs only in case from Keypad, also imported), hmi.controls.scroll, hmi.form, IconBars, screen, windowSelector, applications.content, applications.banner, logic.Percentages and logic.tools. Any of these that do not resolve stop compilation, and unused ones hide which dependencies are real. I trim the list down to what the class probably still uses: System, Windows.Forms, CANOpen, Sessions, P2pQueue, Languages, logic, applications, the Keypad namespaces, Threading and Drawing.

I do the same across the rest of the tools folder. Where a type really lives somewhere else, I add the right import or an alias instead of keeping a broken namespace. That covers the SuperLanledex files, the ButtonState and DisableConfirmation aliases, and small definitions such as NodeSelection and the CCM enums. I still need to check that no remaining identifier in this file depended on a removed namespace. The real check is a clean compile of the whole project with no unresolved types and no new ambiguity errors.